The parm accessors on this data contract class (description, mandatory attachment, national ID, passport, iqama and loaned-item validity, translate text, reason code, mandatory comment, loan type, mandatory confirmation, English and Arabic confirmation text, loan minimum and minimum settlement values, show report print) can only be called with both the value and the "use default" flag spelled out. Calling code should be able to read a value with parmX() and set one with parmX(value), as X++ code does, and as the sibling leave and request contract classes are being changed to allow.

Each accessor in this class currently has a public entry point that takes two arguments: the value and a boolean named __useDefaultValue. That entry point does some work and then forwards both arguments to a matching Impl method, for example parmDescriptionImpl or parmShowReportPrintImpl. The Impl methods carry EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and their flag defaults to true. The flag decides whether the call only reads the field or also writes the passed value into it.

The trouble is that callers outside X++ cannot use the natural getter and setter forms. They have to write parmDescription(null, true) to read and parmDescription(x, false) to set. That is noisy and easy to get backwards, because "true" here means "argument omitted". It also leaves this class out of step with the other contract classes, which are getting the same treatment for parmShowMRN, parmRequestId, parmDescription, parmMandatoryAttachment and the validity accessors.

I plan to add two thin public overloads beside each existing two-argument method. The zero-argument overload forwards default(T) with true, so it reads without changing anything. The one-argument overload forwards the caller's value with false, so the value is assigned. I forward to the public two-argument method rather than to the Impl method, so any logic in the existing entry point still runs for these calls. I also keep the Impl methods hidden from the editor and untouched. The types follow each accessor: string for description, translate text, loan type and the two confirmation texts; NoYes for the flag-style fields; decimal for the two loan minimum values.

Overload resolution needs a check. The one-argument overload passes a literal bool as its second argument, so it resolves to the two-argument method and cannot call itself. The zero-argument overload passes default(string), default(NoYes) or default(decimal) together with true, which again has exactly two arguments and binds to the existing method. I still need to look at whether the existing two-argument public methods declare defaults on their parameters. If they do, C# still prefers the overload that needs no default filling, so parmX() binds to the new zero-argument form and parmX(v) binds to the one-argument form. Nothing becomes ambiguous. The value passed on the read path only fills a slot that the read path is meant to ignore, so it should not leak into the stored field. I should confirm that against the Impl bodies for at least one string and one decimal accessor.

All sixteen accessors in this class get the same pair, in the same place directly after the two-argument method. That makes the set easy to review, and a missing one easy to spot. The sibling classes need the same pairs for their own accessors, and the leave setup factories need the short forms of hya and hyb. Those belong with this work so that callers see the same shape across the contracts. I also need to look for existing callers that pass null or a literal as the first argument with one further argument. Such a call now has one more candidate overload, and it should still bind as it did before.

A test should create the contract and set each accessor through parmX(value). It should then read it back through parmX() and assert that the value round-trips. A read on a fresh instance should return the field's initial value and leave it unchanged. The decimal accessors deserve a check with a non-zero fractional value, and the NoYes ones with Yes, so that a read that accidentally writes default(T) would show up.